The cloud services list shows "Ready role" for the sqlbox service even though none of its one instance is running (0/1). That tells users a service is up when it is actually stopped. It should read "Stopped (deallocated)", matching how buildagent is already displayed.

In the cloud services list test, four rows are asserted. buildagent, at 0/1 instances, already renders as "Stopped (deallocated)". sqlbox also has 0/1 instances but renders as "Ready role". The row is therefore telling users a role is ready when nothing is running. My guess is that the status text comes from a deployment- or role-level status that still says ready, and not from what the instances are actually doing. Whatever makes sqlbox's fake server state differ from buildagent's is probably the case the status logic doesn't handle yet, so I need to look at how that state is set up in the test server.

I'd rather base the label on the instances themselves than add a special case for sqlbox's particular state combination. If no instances are running, the service should show the deallocated label. Fully running services such as api and webfarm, both at 2/2, must keep showing "Ready role". Their assertions stay as they are, and the price and URL columns for sqlbox stay the same too. I also need to decide what a partially running service should show, and check whether any other screen or the cost column reads the same status value. The updated assertion fixes the exact text of row 2, and the other three rows act as guards that nothing else regresses.